The syntax-rule and token-rule classes in this file are hard to read. The loading checks in the block-name and style-name accessors test the owning analyzer's component state against a bare `& 1`, and the doc comments say "bit 1", so readers have to know that this means "the analyzer is still loading". Many getters also copy a value into a local `Result` only to return it on the next line, and one string has a pointless cast. I want the code to say what it means and drop the clutter, with no change in behaviour.

Four places in the rule class read the owning `TSyntAnalyzer`'s state with `TComponentHelper.get_ComponentState(SA)`: `GetBlockName`, `SetBlockName`, the style-name validation helper, and the style-field setter. Each one casts the result to `int`, masks it with `1`, and takes the "loading" path when the bit is set. On that path it returns or stores the raw name. Otherwise it resolves the name against the analyzer. The doc comments on `GetBlockName` and `SetBlockName` also talk about "bit 1". Nothing is broken here; the trouble is that the meaning lives only in the reader's head.

The bit being tested is the loading flag of the component state, so I'll write it as `TComponentState.csLoading` and drop the `int` cast. The result is compared with `!= 0`, which C# accepts for any enum. This only keeps behaviour if `csLoading` really has the value 1 in `TComponentState`, and I still need to look at the enum definition to confirm that. If it is a different bit, the named constant is still the correct intent, but it would change which state takes the raw-name path. I'll also reword both doc comments to name `csLoading` rather than a bit number, so the comments and the code agree.

I could add a small helper such as `IsLoading(SA)` to hide the repeated expression. The project has no such helper in sight, and adding one would also mean deciding how it treats a null owner, since all four callers already handle `SA == null` themselves. The inline named flag is clear enough and keeps each method readable on its own, so I'll leave the structure as it is.

The second part is mechanical. `GetStyleName`, `GetExpression`, `GetItemBaseName`, `GetIsInvalid`, and the property getters for `Format`, `Block`, `StyleName`, `BlockName`, `StrictParent`, `NotParent`, `AlwaysEnabled`, `TokenType`, `Expression`, `ColumnFrom` and `ColumnTo` all declare a `Result` local, assign it, and return it at once. Returning the expression directly gives the same result. The `get_OnMatchToken` and `get_OnMouseClick` accessors get the same treatment. They keep their `MethodImplOptions.Synchronized` attribute, so the locking stays as before. In the style-name helper, `(string)(AStyleName)` becomes plain `AStyleName`, because the value is already a string.

There are some edge cases to keep in mind. `GetIsInvalid` still short-circuits on `FRegExpr == null` before it reads `IsInvalid`, and that order must not change. `GetExpression` still dereferences `FRegExpr` with no null check, which is how it behaves today. Methods that build `Result` across branches, such as `GetBlockName` and the style helper, keep their local because more than one path assigns it. Only the trivial assign-then-return cases get collapsed. The setters, the `[param: In]` attributes, and the null-owner branches stay as they are. No other file needs to change.

Tests should pin down that behaviour is the same. While the analyzer is loading, setting `BlockName` or `StyleName` to an unknown name should keep it verbatim, and reading it back should return the stored text. After loading, an unmatched block name should leave `Block` null and read back as "". A rule with no owning analyzer should return null from `BlockName`. For token rules, `IsInvalid` should be true when there is no regex and should reflect the regex's own `IsInvalid` otherwise, and `ItemBaseName` should still read "Token rule".